Calling SetSpan on CHPStandard with a span value does not set that span on the measurement. It only turns auto-span on for any nonzero value and off for 0.0. Callers expect the requested span to be applied, the same way other setters like SetResolutionBandwidth pass their values through.

Right now SetSpan converts its Double argument into an OffOnType, TMF_ON for anything nonzero and TMF_OFF for exactly 0.0, and passes that to NativeMethods.CHPSetAutoSpan. The actual number is thrown away, and the doc comment admits it. That makes the method misleading: SetSpan(1e6) and SetSpan(5e6) behave identically. Its neighbours, SetResolutionBandwidth for example, forward their value straight to a native setter.

I'll have SetSpan call NativeMethods.CHPSetSpan(pInternalData, span) and drop the comment that describes the old behaviour. I'm not keeping the auto-span toggle inside this method, because overloading the value to mean on/off is the confusion I'm removing. Whether a separate auto-span setter is needed, like SetAutoSweepTime, still needs checking. I also need to confirm that CHPSetSpan is declared in NativeMethods with a Double parameter. A span of 0.0 no longer means "auto off". It is passed through as-is, so any caller relying on that should be reviewed. A test should set two different spans and confirm the native side receives each value.